The stage select menu's blood and volume options and their supporting extras are being dropped, which leaves extra parameters on the PlayerPrefs helpers: defaults on GetString and GetLong, and a save flag on SetLong. Trim these helpers back to their plain form so the API only carries what callers actually need.

Right now GetString passes a caller-chosen default to PlayerPrefs.GetString, and GetLong returns that default when long.TryParse fails. SetLong routes through SetString so it can honour the save flag via _Save. With the menu's blood and volume handling gone, I want these back to the bare shapes. GetString just calls PlayerPrefs.GetString(key), which probably returns an empty string for a missing key. GetLong relies on TryParse leaving value at 0 when it fails, so a missing or garbled value reads as 0. SetLong writes directly with PlayerPrefs.SetString and no longer saves on its own.

Dropping parameters breaks any caller that passes a default or a save argument, so I still need to search the project for such calls and fix each one. Callers of SetLong that relied on save=true now need their own save step. A test should check that GetLong returns 0 for an absent key and for an unparsable string, and that a SetLong/GetLong round trip returns the stored value.